The parameter names of `MathUtil.Remap` (`from1, to1, from2, to2`) make it easy to misread it as "from range, to range" and pass arguments in the wrong order. Callers should be able to see from the signature which values are input bounds and which are output bounds. Behaviour must not change.

Right now `Remap` takes `from1, to1, from2, to2` and evaluates the line through the points (from1, to1) and (from2, to2) at `value`. It does not clamp. If `from2 == from1` it returns `to1` instead of dividing by zero. The math is fine. The problem is the names: "from/to" reads like a source range and a destination range, which suggests the order (inLow, inHigh, outLow, outHigh). The function actually interleaves them as (inLow, outLow, inHigh, outHigh). So a caller can swap arguments and get a wrong result without any error.

I could reorder the parameters to the more common range-style order. That would silently break every existing positional call, so I am only renaming them to `inLow`, `outLow`, `inHigh` and `outHigh` and updating the doc comment to match. The argument order and the degenerate-input guard stay as they are. Callers using named arguments, probably few, will need updating. A test should pin down that `Remap(v, low, 0, high, 1)` gives 0 at low and 1 at high, that it extrapolates outside the range, and that equal input bounds return `outLow`.